Adding ridge points during an interactive flow-line analysis gives duplicated and wrong results. When the geometry is built, the user points from the start of the analysis are appended to the ridge point list every time, not only when the list is first generated, so the list keeps growing with copies. When a single point is added later, the flow lines for every ridge point are traced again and new entities are built for all of them, not only for the new point. The goal is for each user point to be counted once and for adding a point to trace only that point's flow line.

In the geometry construction path, m_ridgePoints is generated from the DTM only when it is null. The loop that appends the Coordinates of each PointEntity in UserPoints sits outside that null check, though, so every rebuild appends the same user points again. The fix is to move that loop inside the `if (m_ridgePoints == null)` block. The initial list then holds the generated centre points plus the user points exactly once, and later rebuilds reuse the list unchanged. Points added later through relationship changes are already put into m_ridgePoints by Evaluate, so they stay in the list.

In Evaluate, when no other change is found but m_ridgePoints exists, the code calls CalculateFlowLines on the whole m_ridgePoints list and then builds flow-line entities from the result. That redraws every existing line again. I'll collect the coordinates of the targets added in this evaluation into a local addedPoints list and pass only that list to CalculateFlowLines. An empty list should probably produce no lines, but I still need to check that CalculateFlowLines handles that case cleanly.

In the foundChanges branch, ConstructGeometry only recomputes flow lines when m_flowLines is null. A stale m_flowLines value, possibly a partial one left by the incremental path, would skip the trace. I'll set m_flowLines to null before calling it so the full rebuild traces everything. The existing comment after the incremental path suggests the lines are cleared there too, but resetting explicitly is cheaper than depending on that.

Tests should check three things. Repeated ConstructGeometry calls leave the ridge point count stable. Adding one point through a relationship change creates flow-line entities only for that point. A full change after an incremental add rebuilds every line.